The code generators and validators in the MELRILIA form code are hard to read. Conversions are written with a fully qualified `System.Convert` and wrapped in extra string conversions. Variables are declared and then assigned on the next line, or assigned only to be thrown away. One comment gives the wrong reason for how the "//" in the emitted C is built. I'd like these spots tidied so that the next person can follow them easily. The generated C text, the validation results and the error messages must stay exactly as they are, because users paste this output straight into firmware.

The clock section builds register lines from combo text. It splits each item at the full-width colon '：' and parses the part before it as binary with Convert.ToInt32(…, 2). It then writes that value as hex, padded to two digits. Every call is spelled System.Convert. For SYS_CLK_SEL and SYS_CLK_DIV, the split result is also passed through System.Convert.ToString, even though it is already a string. string_1 is declared as "" and overwritten on the next line. None of this changes the output. It only makes the long concatenations harder to scan.

My plan is to drop the System. prefix and the redundant ToString around the split text. I'll also fold the declaration of string_1 into its first assignment. Convert.ToString on a string gives back the same string. Split never yields null elements. So the parsed value is unchanged. Convert is already used unqualified elsewhere, for example in CMP合法性判断. The namespace is therefore imported in at least some files. I still need to check the using lines in this file before relying on it. The same applies to IContainer in Form1, which needs System.ComponentModel in scope. I'm deliberately not moving the repeated split-parse-pad pattern into a helper. That would be a larger structural change, and the goal here is readability with identical behaviour.

One comment is wrong. It says the "//" is assembled from two pieces so that it ends up as a comment marker in the emitted C. A plain "//" inside a C# string literal would do the same. The split is harmless but not needed, so the comment should just say the result is an ordinary comment marker. I'm not changing the concatenation itself, because the emitted text is the same either way.

In the validators, the parse results are stored in variables that are never read: v in CMP合法性判断 and Outhead in Timer合法性判断. The parse only matters because it throws. I'll call Convert.ToDouble and Convert.ToInt32 as bare statements and remove the unused locals. The exception still reaches the same catch, so bad input still gets the same message. Similarly, GPIO合法性判断 holds a result that is never changed. Returning true directly says what actually happens. The callers that store the check's result in a local and then test it can test the call directly. A few locals with vague names can get names that describe their content: the gain text in the ADC code and the clock source code in button14_Click. Two comments also need correcting. The dead-zone comments should say "at most 254 ticks", because the code only rejects values of 0xff and above, not negatives. The GPIO interrupt-source description should mention that the match is made after the first character.

Edge cases must behave as before. Text without a binary prefix still throws inside the outer try and stops generation there. Items without a '：' still fail on index [1]. comboBox40 at index 5 still writes 0x07 without reading the text. The ADC divider is still clamped to 0..63 and shown as num + 1. 2.5 is still accepted in the textBox15 check.

A test should compare the generated richTextBox6 and richTextBox2 text before and after for a set of combo selections. That set should include SYS_CLK_DIV index 5, divider values of 63 and above, and PWM fields with binary "11", which give 0x06 and 0x18. The test should also confirm that non-numeric entries in textBox2, textBox13 and textBox15 still produce their error messages. Finally, a rejected GPIO configuration should still leave the earlier output in place.